The method on `CertificatePins` that the API client calls before every plain-http request is named `Clear`. Readers take that to mean the whole pin is wiped. It only resets the recorded certificate problem and leaves the pin and Seen alone. The name should say what the call does, so that no one later "fixes" callers or the method on the strength of a wrong reading. Nearby, a view-model property named for the server address actually holds port text, and it should be renamed too.

Today `LabApiClient` calls `Pins.Clear()` in three places when the connection is not `Https`: before the connect-time wait, before the `api/update/setup` download, and before the general send path. In each place the comment cites security §2b, and at the `api/update/setup` download it reads "plain http is never pinned". The body of `CertificatePins.Clear` resets only `problem` to `CertificateProblem.None` under its lock, and its own comment says the pin and Seen stay as they are. So the call sites read as if they drop the pin, but they only clear the last reported problem. That gap invites a wrong edit in either direction.

I'm renaming the method to `ClearProblem` rather than changing what it does. The existing behaviour is what the callers need, so only the name is misleading. A pure rename changes no behaviour. I still need to check every other caller of `Clear` across the project and update it, because any missed call will fail to compile. In the same pass I'm renaming `ServerAddressText`/`serverAddress` to `ServerPortText`/`serverPort`, since they hold the formatted `NetworkPort` text or the no-HTTPS text. Any bindings to that property probably need the new name too. A test should pin down that after `ClearProblem` the problem is `None` while the pin and Seen are unchanged.